When a new live chart for a symbol subscribes while candles for that symbol are still being handed to existing charts, delivery can break: iterating the subscriber list fails midway. Opening or closing a chart during delivery should leave the current batch intact for existing subscribers. A newly added subscriber should start with the next batch.

Right now the tick handler in DxFeedClient takes the symbol from the first event and then walks _callbacks directly, with no lock held. AddCallback and RemoveCallback can change that collection from another thread while a callback is still running. A slow chart callback gives a new subscription plenty of time to arrive, and the enumeration can then throw partway through. Charts later in the list lose the batch. I don't want to hold _lock for the whole delivery, because that would run user callbacks under the lock. A callback that subscribes or waits on another subscriber could then deadlock. Instead I copy _callbacks to an array under _lock and invoke from the copy outside it.

The trade-off is deliberate. A callback added during delivery misses the batch in progress and gets the next one. A removed callback may still receive the batch already in progress. The test should reproduce the race. The first subscriber blocks on its first batch while a third subscribes. The second subscriber should still receive prices 1 and 2, and the third should receive only 2.